The vector tool code was written against a separate test form and is now meant to live in the Vector form itself. The form's own fields, tool buttons, mode enum and canvas enum use older names that the tool code does not use, so the pieces do not fit together. Some behaviour is also wrong:
- Deleting several selected objects can remove the wrong ones.
- The mirror-mode lists are never created.
- The starting fill has no brush.
- On machines without the 굴림 font, the font box starts with nothing selected.

The form should build with the tool code and behave correctly in these cases.

Today the Vector form declares its state as `Mode mode`, `vecList`, `oriList`, `refList`, `zoomRectPt` and `zoomRefRectPt`. Its closing handler sets `mCanvas.mDrawObject` to `CanvasType.BITMAP`. The tool partials that used to belong to TestVector are now declared as partial classes of Vector. They refer to `MODE`, `dataList`, `oriData`, `refData` and `DrawObject`, and to buttons such as `tsb_lock` that this form does not declare. So the main job is to bring this file's names in line with what the partials expect:
- the fields and enum names listed above;
- the renamed controls `btn_apply`, `btn_overlap` and `tst_rotAngle`;
- the missing tool buttons for lock, square, circle and selection colour.

I would rather rename here than rewrite the partials. The partials are the larger body of code and already agree with each other.

The OpenCvSharp and AForge usings at the top go as well, since nothing in this file needs them. I still need to check that no other part of the form relied on them. `cmb_repeat.SelectedIndex = 0` also goes from the load code. Probably that combo is no longer part of this form, but I need to confirm it is not set up somewhere else. The new square and circle buttons join `tsbList` next to rect and ellipse, so they take part in the same exclusive checking as the other tools.

Beyond naming, there are real defects. In the Delete shortcut, each entry of `selPathIndex` goes to `DeleteData` in stored order. `DeleteData` does a `RemoveAt` on the list, so after the first removal every higher index shifts down by one. With a selection stored in ascending order, the second and later deletions then hit the wrong objects, or run past the end. Select-all happens to add indices from last to first, which hides the bug there, but click and lasso selection need not do so. I will sort `selPathIndex` in descending order before the loop, as the keyboard handler in the other partial does. The sort works in place, so I need to check that nothing after the delete relies on the old order before the selection is cleared.

The constructor creates `dataList` and `doVector`, but never `oriData` or `refData`. In mirror mode `ModifyData`, `CreateData` and `Commit` use those lists directly, so they would fail on the first use. Both are created alongside the others. Likewise, `currentData` gets a pen but no brush. `CreateData` copies `currentData` as is, so any fill or brush change probably meets a null brush. A transparent `SolidBrush` matches the unfilled state of `tsb_fill`.

For the font box, `IndexOf("굴림")` returns -1 when the font is missing, which leaves the combo empty. The text tool then probably has no font name to work with. I fall back to the index of `FontFamily.GenericSansSerif.Name`. That family name is normally installed, but if even it is absent the box still ends up at -1. It is worth keeping that in mind rather than assuming a selection always exists.

A test should select two objects in ascending index order, press Delete, and check that exactly those two are gone and the others remain in order. A second check should turn on mirror mode, add an object, and confirm both the original and mirrored lists gain one entry without throwing. Loading the form with the preferred font absent should leave a valid font selected. Undo after paste should still remove the whole paste in one step.